In MeshChecker, after the check step runs, the render step assigns a null mesh to the MeshFilter, and z-offset adjustments don't update vertices, because the flex mesh data is built without its own mesh. Checking a mesh should give a visible mesh that responds to z-position changes.

Right now the check routine creates a FlexMeshData when none exists and calls Create(mFlexMesh, false). As the existing comments say, false means the mesh is not copied, so mMesh stays null. Afterwards _Render assigns mFlexMeshData.mMesh to mFil.mesh, which hands the MeshFilter a null mesh. UpdateVertex, called from _SetZPos, also does nothing until Create is run again with true. Both problems come from the same flag, so the fix is to pass true. Then the data owns a mesh copy that _Render can display and _SetZPos can edit. The stale comments should go, and I'll note why true is needed.

The simpler option would be to null-check mMesh in _Render, but that only hides the symptom and leaves the z-offset broken. Copying the mesh costs some memory per check, and that's acceptable for a debugging component. Repeated checks reuse the existing mFlexMeshData and call Create again. I should check that Create releases or replaces the earlier copy rather than leaking it. A test should confirm that after the check step, mFlexMeshData.mMesh is non-null, _Render assigns it to the filter, and _SetZPos changes its vertices.